When a sales return deducts member points or adjusts the member account, it looks up the earlier entry only by source bill ID. Bills of different types can share an ID, so a return whose ID matches a payment bill overwrites that payment's sales points instead of recording its own deduction. Returns need their own entries, and the sales points must stay untouched.

In the return form, the points path and the account path both look up an existing entry when `_ID > 0`. The points path calls `GetModelBySourceBillID(this._ID)` on the MemberPoint BLL so that editing reuses the entry rather than duplicating it. The account path makes the same call on the MemberAccount BLL. Both lookups filter only on SourceBillID. A new return saved with an ID equal to a payment bill's ID picks up the payment's "SaleOrder" points row and rewrites it to the deduction, so the earned points disappear.

I'll add a bill-type argument to both BLL lookups and filter on BillType too. From the return form I pass `MemberPointTypes.销售退货单` and `MemberAccountBillTypes.销售退货单` as strings, which keeps the reuse-on-edit behaviour. Other callers of these lookups probably need updating to pass their own types. The test should give the return the payment's ID. It should then check that the SaleOrder row keeps 15 points, that a separate SaleReturn row holds -5, and that the member ends at 10.